Setting View to a value that fails the token check on an element that has no referrable ancestor crashes instead of just reporting the pattern failure. The setter should still send its validator message, with a path of just "/.../", and store the value, so detached objects can be built and populated.

Right now, when CheckViewTokensFacets rejects a value, the View setter builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". If the element isn't attached under a referrable object yet, GetAncestor probably returns null, and dereferencing ElementPath throws. That defeats the stated intent that a pattern failure is only reported and the value is still stored in _view. The existing comments even admit the setter assumes an ancestor exists. Making an ancestor mandatory or skipping the report when it's missing would both lose behaviour, so I'll use the null-conditional ?.ElementPath. Concatenating a null string in C# yields "/.../", which gives a usable message either way.

The same pattern repeats across many View setters and a TagId setter using CheckPositiveIntegerFacets, so they all need the same fix and updated comments. A test should set an invalid View on a detached element and expect no exception, one validator message with path "/.../", and the value stored.